The sniper scope's "[T] ZOOM" hint shows from tier three, but scoping does not zoom anything and T does nothing. Aiming with right mouse should actually narrow the player camera's view, starting at 2x. Each T press should step to the next zoom level, and the display should say which level is active. Closing the scope must bring the normal view back, so scoping is usable and leaves the camera as it was.

Right now the tier-three scope draws an overlay advertising "[T] ZOOM", but the camera's field of view is never touched and there is no zoom level to step through. That makes the hint a lie. I will keep a fixed table of zoom levels, 2, 4 and 8. The scope opens at the first level and T advances it. While the scope overlay is visible (adsProgress at 0.65 or more), the camera's FOV is the unscoped FOV divided by the current zoom. I will remember the unscoped FOV when the scope opens, storing 0 while it is closed, and restore it when the scope closes. I prefer this to recomputing from a hard-coded 60°, because some other code might change the base FOV. If no player camera exists, the update simply returns.

The overlay should print the level before the hint, as "2x  [T] ZOOM". The host's pos output needs to report the camera fov so it can be asserted. In the existing sniper test I will extend the script to read pos before and after T and after releasing the mouse. It should see 30, then 15, then 60, with 2x and 4x on the two screens. Tier one still shows no zoom hint.